The cached country list can be read while another thread is rebuilding it, because the cache check that compares the culture and copies the list runs without the lock. Concurrent callers may then get a list that is only partly filled or that belongs to the wrong culture. Calls from several threads should always get a complete list for the culture they asked for.

Right now the method compares the requested culture with _cultureInfo and returns _regionInfos.ToArray() without holding LockObject. The rebuild does take LockObject, swaps in a new List<CRegionInfo> and fills it item by item. The comment there claims that replacing the list keeps readers safe. But a reader can fetch the new reference before the loop finishes, or can call ToArray while Add is resizing the list. It can also pair the old culture with the new list, depending on when _cultureInfo is set. So I am putting the cache check and the copy under the same LockObject and rewording the comment to say that readers take the lock.

I am leaving the resource query outside the lock, but as an IOrderedEnumerable it is deferred, so the resources are only enumerated and sorted by the foreach inside the lock, and that slow work still blocks readers. That means two threads may both rebuild the list for the same culture, which is wasteful but only costs a little time. Checking the cache again inside the write lock would avoid that, but I am not doing it here. A test should call this concurrently with alternating cultures and check that every result is complete and matches the culture requested.